Calls to the item helpers in the Web API project are written with a partial namespace that starts at `Core`. That prefix can bind to the wrong namespace, or stop resolving, depending on what else is declared under the enclosing `CylaLia` namespaces. The references should name `CylaLia.Core.DI.Tools.ItemUtils` unambiguously so the build is stable and runtime behaviour stays the same.

In this controller, the item-name lookups for `DisplayQty` and `BoxType` call `Core.DI.Tools.ItemUtils.GetItemName`. The code sits inside `namespace CylaLia.WebAPI.Controllers`, so the compiler resolves `Core` by walking outward through the enclosing namespaces. It tries `CylaLia.WebAPI.Controllers.Core` first, then `CylaLia.WebAPI.Core`, then `CylaLia.Core`. Today it probably lands on `CylaLia.Core`. However, any nearer namespace or type named `Core` would capture the name and break the lookup, or turn it into an ambiguity error. The same partial form appears in a line-handling controller and in `CylaLia.WebAPI.Tools`, where `GetItemManageType` is called. Those call sites need the same treatment, and I should search the project for any other remaining `Core.DI.` prefixes.

I could add a `using` alias or prefix with `global::`. Writing `CylaLia.Core.DI.Tools.ItemUtils` in full is explicit, fits the existing style, and needs no new directives. The arguments stay the same (`Connection.Token`, `base.Connection.Token`, `conn.Token`), so behaviour does not change. Verification is mainly a clean build. It should also confirm that the `DisplayQty` and `BoxType` values and the manage-type decisions stay the same.